Running a search in the customer lookup form overwrites its selected-customer property with a throwaway object holding only the keyword. Callers that read it before picking a row get junk, not null or the earlier choice. Searching should leave the current selection untouched.

FSearch currently builds the search criteria by assigning a fresh Customer to the Customer property, setting Customer_Mobile and Customer_Name to txtKeyword.Text, and passing that to CustDAL.Search. The Customer property seems to double as the form's result, so any search clobbers it. Until the user picks a row, a caller sees a half-filled Customer whose only data is the keyword. It is neither null nor the customer chosen earlier, and it probably gets mistaken for a real selection.

The fix is to build the criteria in a local probe, hand that to CustDAL.Search, and never touch Customer during the search. I'd rather not reset Customer to null here, because an earlier choice should survive a re-search. CustList and the dgResults binding stay as they are. A test should run FSearch with Customer null and confirm it stays null. It should also check that a previously set Customer is the same instance afterward. Finally, it should confirm the DAL still receives the keyword in both the mobile and name fields.